When the reference date in DataC is changed, the chart and the "Dias vividos" label do not update, so they still show values for the old date. Changing that date should recalculate the days lived and redraw the curve right away, just as the checkboxes already do.

Right now DataC_TextChanged is wired to DataC.TextChanged and calls Recalcular. DataC is probably a date picker, since the new test assigns to its Value. Setting Value in code is the case that misses, so the label and chart keep stale results. I am not sure whether TextChanged fires there at all, but ValueChanged is the event the control defines for a change of date, and it probably also covers picking a date with the calendar or the arrows. So I will rename the handler to DataC_ValueChanged and have it handle DataC.ValueChanged, still calling Recalcular(sender, e). This matches the checkbox handlers, which hook their CheckedChanged events. I should check that nothing else hooks DataC.TextChanged, so Recalcular does not run twice.

The test draws a chart with a start date of 2016-12-16 and a reference date of 2026-12-16. It then sets DataC to 2026-12-18 and pumps events. After that, lbDiasV must read "3654 Dias vividos", and point 17 of the PuntsF series must sit at CurveY(f, 3654, 23). That confirms the handler fires on a change made in code and that the label and point 17 of the curve use the new date.